The public method that gives the "enabled"/"disabled" text for the extension's state has an unclear name, `dnh`. Readers and callers can't tell what it returns. It should get a name that says it returns the state as log text. Every current caller should keep working with the same output.

Right now `dnh()` returns "enabled" when `State` is true and "disabled" otherwise. The state handler uses it to write `"{Id} enabled/disabled"` to `onConsole` after setting `State` and `_owner.isEnabled`. The motion buffer's toggle also calls it, before `handleState(!State)`, to log the current value. The name says nothing about what the method does, so I'm renaming it to `stateText()`, which fits its doc comment about the state for the log. I'm not wrapping it in a property or inlining the ternary at each call site, because a rename keeps behaviour identical and keeps the one source of the wording.

Since the method is public, every caller has to move to the new name together. That covers the call in this file and the toggle log in the motion buffer. I still need to search the solution for any other `dnh` references, reflection use, or external consumers that would break. A test should check that the returned text is "enabled" for true and "disabled" for false. It should also check that the toggle message still shows the value from before the toggle.